The HTTP request parser in the nsSvcMHttp namespace is hard to read. Several locals carry a misspelling, "Doby" where "Body" is meant (the body-start index, the flag for a CRLF header terminator, the flag that is returned, and the multipart boundary bytes). The byte arrays used in multipart parsing have opaque names like enc1 through enc5. Anyone tracing the multipart or form-body logic has to work out what each one holds. Rename these locals so their names say what they hold, with no change in parsing behaviour. The point is to make future fixes to this parser less error-prone.

The parser walks byarRcv to find the blank line that ends the headers. It records where the body starts in nDobyNo. It sets bExistDobyFlag only when that blank line is a CRLF pair, not when it is a bare LF. It returns bDobyStartFlag, which starts false and is set true only after parsing succeeds. If nDobyNo stays -1, it clears HttpAttr and returns false. "Doby" is plainly a typo for "Body". A reader searching for "body" will miss every one of these.

The multipart branch is worse. enc2 is a two-byte array filled with 0x0d and 0x0a, so it is the CRLF line terminator. enc3 holds the bytes of `filename="`, enc4 holds `name=`, and enc5 holds `Content-Type: `. enc1 is a scratch buffer, reused for several things. It holds the name attribute value, then the raw filename bytes passed to PerEnc, then the uploaded part's data stored in m_byarFileData, and finally a plain form field value. pbydobysplitter holds the boundary bytes taken from strBodyTag. None of these names tell you what the bytes are. Meanwhile the code does delicate offset arithmetic against them, such as `wkp1 + 10` for the length of `filename="` and `wkp + 6` past the name tag.

I'll rename them. nDobyNo becomes nBodyNo, bExistDobyFlag becomes bExistBodyFlag, bDobyStartFlag becomes bBodyStartFlag, and pbydobysplitter becomes pbybodysplitter. enc2 becomes byarCrLf, enc3 byarFileNameTag, enc4 byarNameTag, enc5 byarContentTypeTag, and enc1 byarPart. The byar prefix matches the existing convention, as in byarRcv and m_byarContents. For enc1 I'm keeping a single reused buffer named byarPart rather than splitting it into several locals. Splitting would be clearer in theory, but it would change the structure, and this should be a pure rename that is easy to review. The PerEnc instance is already called enc, which is another reason to get rid of the encN names nearby.

Every use has to move together. That covers the declarations, the ByteFind and ByteSearch calls, and the offset math. Two spots matter most. One is the terminating-boundary check, which compares the bytes just past wkpend plus the boundary length against 0x2D. The other is the final Array.Copy of nWk bytes from the body start into m_byarContents. The cleanup block that nulls the tag arrays at the end also needs updating, or it won't compile. The return statements on the early-exit path, the non-matching path, and the success path all use the renamed flag. The wkpN and wkN locals stay as they are for now; they are positional indices and temporaries, and renaming them would widen the review.

There are no behavioural edge cases to weigh, because no literal, comparison or bound changes. I do need to make sure each rename targets the right array. For example, swapping enc3 and enc4 by mistake would break the `wkp1 < wkp5` check that limits filename= to the Content-Disposition line. The same cleanup is happening in the modem login helper alongside this, where socket1, text2 and similar names become descriptive. So I keep the same style here.

For testing, the existing parsing behaviour should be pinned before and after. Cases to cover: a request with CRLF headers and one with bare-LF headers, checking the body start and contents length. A multipart upload with a filename, checking m_byarFileData, m_strAttr and m_strFileName. A multipart plain field landing in HttpAttr. A request with no blank line returning false with HttpAttr null. Identical results across these show the rename is purely cosmetic.